The visibility states and user classes have been renamed across the product: items are now described as not visible, enabled or disabled, and the user classes are the installer roles. This cross-condition rule still uses the old hidden/visible vocabulary and still defaults to the Engineer class, so it no longer matches the shared definitions. It should hide and show items exactly as before under the new names. Without a user it should act as the expert installer.

Today, when the rule result is true, this rule sets the affected item's VisibilityState to Hidden unless it is already hidden. It marks the item through ICcrVisibilityItem.IsChangedByCcr and adds it to affectedParams. When the result is false, it does nothing if the current user's UserVisibility entry is Hidden. On the final else path it sets the item back to Visible, clears the flag and reports it. The parameterless Execute passes UserClassTypesEnum.Engineer. The shared VisibilityState and UserClassTypesEnum values are being renamed, and the sibling rules are moving with them. Hidden or Hide becomes Not_visible, Visible becomes Enabled, ReadOnly becomes Disabled, and Engineer, Vendor and Administrator give way to InstallerExpert and InstallerBasic. This file has to follow or it stops lining up with the shared enums.

I am keeping this a pure rename. Each old member used here maps onto a single new one, so the hide/show logic, the IsChangedByCcr bookkeeping and the rule for what gets reported stay as they are. For the default user I pick InstallerExpert. That matches the other GeneralRulesManager rules that used Engineer. The comment above the default still says the Engineer class is assumed, so it probably needs rewording.

The default user matters here because the UserVisibility lookup is keyed by class. An override stored under the old class key would no longer apply, so any configuration or fixture data with per-user entries needs a look. A test should check four things. A true result hides an item and sets IsChangedByCcr. A false result leaves an item alone when InstallerExpert has a Not_visible override. Otherwise a false result makes the item Enabled and clears the flag. The parameterless Execute evaluates as InstallerExpert.